The UI tests currently run their async steps off the app's main thread. We want them to run on the main thread, the way the app really runs. Today that can deadlock: stopping the backend from the main thread, or waiting for loads the steps posted there, hangs the test run.

At present StopBackend calls backend?.StopAsync().Wait() on whatever thread calls it. Once the test bodies run through FormsHost.RunOnMainThread, that thread is the main thread. The server's stop probably continues back onto the main thread, which is blocked in Wait, so the two wait on each other forever. I move the wait onto the thread pool with Task.Run(...).Wait(). Then the stop's continuation has no main-thread context to come back to. Making StopBackend async instead would be another way, but tests call it synchronously in the middle of a step, so the blocking signature stays. The comment records why the stop runs from the thread pool.

Until polls the condition in a loop. If the condition is already true, it completes without ever yielding. Work the previous steps posted to the main thread, such as page loads or navigation, then might not run before the next assertion. An await Task.Yield() at the start gives the main thread a turn first. Between checks, the loop's awaits free the thread instead of holding it. A test should pin down that a search test still passes after stopping the backend mid-run, as in the unreachable-server case, without hanging.